When the world map scene loads without its designer-placed islands, the map is empty. The player has finished an area, gets sent to the world map and cannot go on. The map should still show one island per area in the area order, chained in sequence, so progression and unlock work.

Right now WorldMap.Awake calls base.Awake, sets _unlockSequencePlaying and waits on SceneDependencies. It assumes _islands was filled in the scene. If a scene lacks that authored content, nothing exists to unlock or click. The sequence already lives in MapProgressController.Instance.AreaOrderData.AreaNames, so I can make islands from that list when _islands is empty. Each island links to the one before it, and they sit in a row 3 units apart. I build them through Island.Create, which also fills in the collider, labels, chain, buttons, glow and token cluster, and leaves the island inactive until Activate.

I will not touch a scene whose designer list is not empty. _cameraBounds also needs resizing to cover the row, or the camera will clamp onto the first island. I should check that MapProgressController is ready by the time Awake runs. A test should finish area one, land on the world map and see the next island open.